The reward panel should show how many of each prize the player receives, not only which prizes they are. ADReward2Panel still calls RewardPanel.InitData and GetRollChangePanel.InitData in the old way, without counts. Since those panels now take counts and other extra data, these calls need to match or the file will not compile. The ad reward should keep showing one of each prop.

ADReward2Panel grants propType1 or propType2 through OnGet. It then calls RewardPanel.Instance.InitData with a single prop id, or with an array of both ids, and shows PanelType.RewardPanel. In one branch, RewardPanel's OnClose goes on to GetRollChangePanel.Instance.InitData() with no arguments. The reward panel's API is probably changing so each prop id comes with a count, and GetRollChangePanel.InitData probably now takes a parameter. The new cash turntable item in the project shows an "x" plus count, so counts seem to matter now. Until these call sites match, this file does not build.

OnGet grants one of each prop here, so I pass a count of 1 for the single-prop calls and a matching { 1, 1 } array for the pair. The two arrays must stay the same length and in the same order. For GetRollChangePanel I pass null. I am assuming null means the same as the old default for that panel, and I still need to check how it handles null. I would rather pass the counts explicitly than have RewardPanel quietly assume 1. A test should check that the reward panel shows one of each prop, and that closing it still opens GetRollChangePanel.